When a rendered table has an empty cell that gets a dropdown, the allowed values sometimes come from the wrong place. Suppose another template is processed first and names an item with the same code, for example R0030, but lists different values. The catalogue then hands back that earlier list. The balance sheet's valuation-method cell then offers a list taken from a different template. Each item's cell should offer the values that its own template defines, even when another template reuses the same row key with a different list.

Today, when TableEnumerationCatalog registers an enumeration set, it builds a lookup key from the source and the key, such as "json:R0030". It checks setBySourceKey and returns any set already stored there. Keeping the source in the key stops a json list and a domain list from merging. It does nothing when two templates both describe a row R0030 with different AllowedValue lists: whichever is seen first wins. Every later cell is pointed at a set whose options are not its own.

My fix is to include the option values in the lookup. I'll form a listKey from the source key plus the values joined with "|". I'll check that first and store the new id under it, so identical lists still share one set and a different list gets a set of its own. I'll also keep registering the bare sourceKey, using TryAdd so the first registration wins. That keeps any other caller that looks sets up by source and key alone working as before, though I still need to check who reads setBySourceKey that way. Putting the template code in the key instead would split sets that are really the same and multiply them without need. The values are what actually decide whether two sets differ.

For the test, I'll extend the existing rendering test. It will inject a template S.02.01.01.02 ahead of the balance sheet's own templates, with an R0030 row allowing only s2c_VM:x2. I'll then take the last S.02.01.01.01 table, find its single ei1006 cell, and assert that the cell's enumeration set offers exactly s2c_VM:x1 and s2c_VM:x2, in that order.